The rule tests cannot reach two of the classes the mod is meant to assign. In the example host, "kill <pawn> violent" deals one heavy cut, and the letter for that death is classed "sudden", so no test shows that a death after a run of hits comes out "violent". Nor does any test show that a colonist who joins through the game's refugee quest is classed "refugee_group". And nothing checks that Cancel stops a primer whose model call has connected but never gets a reply. I want all three behaviours covered, because today they could break without any test failing.

Today the host knows two kinds of death. A bare "kill" passes no damage and gives "lingering". "kill X violent" passes one 40-point cut from a raider, and the tests in the other file assert that this gives "sudden". The word "violent" is therefore misleading, and no death in any test produces the violent class. The host is being changed to take "sudden", "violent" or "lingering". The new "violent" logs three battle entries about the victim, 40 ticks apart, before a 10-point killing cut, while "sudden" keeps the old single heavy cut. The mod probably decides on "violent" from how many hits land close together before death, not from damage alone. That needs a look in the classifier, but the host comment suggests it.

This means every current "kill X violent" in the tests has to become "kill X sudden" to keep its meaning. That covers the daily-cap and burst tests, the failed-prose test, and the ones in the other file that assert "sudden". Those tests need a death from a single heavy hit, so "sudden" keeps them as they are. In the eligibility test I rename the test and add a "kill Jun violent" after Mo's lingering death, asserting "violent" on the newest letter. The later part kills Kira, who joined late, and Spot, an unbonded animal, and it switches to "sudden". That part is about eligibility, and a plain hit keeps the classification out of it. The counts must follow: there are now two death-moment letters, Mo's and Jun's, and still two game "Death" letters for Kira and Spot.

For arrivals, the host will add an ongoing quest with the root "Hospitality_Refugee" whose look targets hold the pawn. That is probably how the mod spots a refugee. Kira has already joined earlier in the same test, at the first-week check, so I start a new colony before the second batch. Then Kira can join again as a refugee beside Bo and Tam, and the expected sorted classes become "earned", "refugee_group" and "rescued-bedside". The "tick 700" has to stay after the new colony, since the arrival letters seem to need the colony past its early days.

For cancel, port "1" is no use. A refused connection fails at once and shows the "Endpoint unreachable" path, not a hanging request. What I need is a loopback TcpListener on port 0, which accepts the connection and never writes back. I pass its port to NewColony so the opening primer call sits waiting. Then "click Cancel" must print something containing "generation canceled", and no ChoiceLetter_PrimerArchive may appear. This checks that cancelling really ends the pending wait and does not let a late result file a letter. I stop the listener at the end.

One edge case is timing: the cancel test relies on the primer starting during NewColony. The primer-spends-the-daily-call test suggests it does. It also relies on Cancel being clickable while the request is pending. If the cancel path only marks a flag and still waits on the socket, this test would hang instead of failing cleanly, and that would itself be worth knowing.

The tests should pin down that the violent class needs the burst of logged hits and not just a lethal blow, and that a refugee's class comes from the quest. They should also show that a cancelled primer leaves no archive letter, and that the earlier sudden and lingering cases keep their classes under the renamed host command.